The launcher's version string "1.0.0" is typed out by hand in several places, including the activation request built by the design preview, user agents and request headers. The QA-copy marker file name is also hard-coded. Every release risks one spot reporting a stale version. All places should report the same version from one source.

In DesignPreview, the activation request sets Launcher to the literal "1.0.0". The profile-root logic checks for a literal "PELTAVAN-QA-COPY.txt" next to the executable and, if it is there, switches the default profile to the .design-preview-qa-data folder. The same version literal appears in HttpApi's user agent and X-UV-Launcher header, in PluginUpdater's user agent and in RefreshJob's qa-bind request. When the version is bumped, any copy that is missed will report a different launcher version to the server than the rest of the app does. Reading it from the assembly at runtime is another option, but a plain shared constant, LauncherApi.Version, keeps the value explicit and identical everywhere.

I point all these sites at LauncherApi.Version and replace the marker literal with LauncherEnvironment.QaCopyMarker. Wherever else that marker is checked should probably use the same constant, and I still need to look for those places. A test should check that the activation request, the user agents and the header all carry LauncherApi.Version, and that the QA profile switch still fires when the marker file exists.